In the disc menu setup, one variable, menuLeftOffsetX, holds the menu's left offset and then the background width. That reuse makes the code misleading and easy to break. The variable names should say what each value is, and layout behaviour must stay exactly the same.

Right now the method sets menuLeftOffsetX to 0 or 400, depending on ApplicationModel.IsOnlineVideo(), and uses it for _rect.localPosition. It then assigns the same variable 1600 or 800 and uses it as the x of _backgroundRect.sizeDelta. The second value is a width, not an offset. Anyone reading the sizeDelta line would expect an offset there, and anyone who later moves or reuses menuLeftOffsetX could quietly break the background size. I'll introduce a separate local, backgroundWidth, with the same conditional, and pass it to sizeDelta. menuLeftOffsetX stays single-purpose.

I'm keeping the two IsOnlineVideo() calls instead of caching the result once. Each line then stays self-contained, and the change stays a pure rename with no behavioural risk. The same cleanup is going on in the model classes (misspelled enumerators, empty constructors, vague names), so this fits in with it. A test should check that the online and non-online cases still give the same localPosition x and background width as before.